In SplitSlopeSegmentWithinCPSegment, the planar-projection transform that flattens curves onto world XY is stored in a local called `flatMigic`. The name is unclear and hides what the transform does. A reader has to trace it back to `Transform.PlanarProjection(Plane.WorldXY)` to see that the measured before and after lengths are plan runs. The variable should have a name that says what it does. Behaviour must stay exactly the same.

The method builds one transform with `Transform.PlanarProjection(Plane.WorldXY)` and keeps it in `flatMigic`. It applies that transform to two sub-curves of the master curve: `curveBeforeSegToConnect` and `curveAfterSegToConnect`. It then takes `GetLength()` on each to get the horizontal run, and pairs that with a Z difference to get the altitude delta. The comment above the declaration already explains the intent, but the name works against it. "Migic" reads as a typo or joke and says nothing about projection. I want a name that says where the geometry ends up, so `toWorldXY` fits best. It reads naturally at the call sites as `curve.Transform(toWorldXY)`. I considered something like `planProjection`, but the call sites read more clearly when the name says the target plane.

This is a pure rename inside one method. The local's scope ends with the method, so the only places to update are the declaration and the two `Transform` calls. Nothing else in the file or project can refer to it, but I'll search the method once so no leftover use breaks the build. The early return when `HoveredAddress` is null, the intervals, and the length and altitude math all stay untouched. Existing tests of slope splitting should pass unchanged. No new test is needed beyond confirming the projected lengths are the same as before.